Seven or more test classes, MachineRecordJobTests among them, each carry a private copy of ReplyOf. It pulls a request file's reply XML out of the start's printed output. The copies have drifted apart: some require a colon after the file name, some do not, and one takes an optional mark. I want one shared definition so every test parses replies the same way.

Every copy of ReplyOf does the same thing. It finds the "== file" header in the start's output and asserts that the header is present. It then skips to the next line feed and takes the text up to the next line feed followed by "== ", or to the end of the output if there is none. It loads that text as XML and returns the document element. The copies differ only in what follows the file name in the search. MachineRecordJobTests, SPFStartTests and Api002PartOneTests search for ":". VaultJobTests, MailAndSchemaJobTests, Api002PartTwoTests and Api003ProductTests search for the bare name. WorkflowJobTests takes an optional pstrMark that defaults to ": ".

I want a single helper that every test class can reach, probably a module or base class. I have to check how these classes share code today. The shared helper needs the WorkflowJobTests form, a mark parameter with a default, because the workflow tests match headers such as a sent request's. The default needs care. With a bare name, "req1" can match the header for "req10". With ": " as the default, the callers that used the bare name might stop matching headers that have a different rest, so I need to look at what the start prints. Every existing call such as ReplyOf(RunStart(...), pstrRequest) has to keep compiling unchanged. The current test suites passing without edits is the real check.